Several data-access methods in EntityDataAccess take parameters and locals whose names say nothing about their contents. DeleteByName has a string argument called str that is really a table name. RenameEntry takes cd, to and cd2, which map to an old description, a new description and a class-definition name. SetLanguageForEntry builds a SQL fragment in a variable called s2. Callers and reviewers cannot tell what to pass without reading the SQL. Please give these descriptive names so the signatures document themselves. Behaviour and the generated SQL must stay exactly the same.

DeleteByName concatenates its string argument straight into an "update ... set [Description] = [Description]" statement, so that argument is a table name, even though it is called str. RenameEntry binds its three strings to @description, @name and @oldDescription for an UPDATE on EXT_ClasDef. The names cd, to and cd2 hide that mapping, and their order (old description, then new description, then name) differs from the order in which the parameter array is built. That makes a mix-up at call sites easy. In SetLanguageForEntry, s2 holds either an " AND [MetamodelInstance] = ..." clause or an empty string. The other data-access classes being cleaned up alongside this one have the same kind of problem: tmp, idx3, pars2 and p1 become message, endIdx, columnPars and personParameters.

I'll rename only. DeleteByName's argument becomes tableName. RenameEntry's become oldDescription, description and name, each matching the SQL parameter it feeds. s2 becomes instanceCondition. I'm deliberately keeping RenameEntry's positional order. Reordering it to match the array would read more neatly, but every existing caller passes the values positionally, and since all three are strings the compiler would not catch a swapped argument. The SQL text, the parameter names, the string.Format placeholders and the empty-string fallback when metamodelInstance has no value all stay as they are. DeleteByName keeps its name even though it issues an update, because renaming methods is beyond this cleanup and would ripple to callers.

Because these methods are internal, parameter names only matter to callers that use named arguments. I still need to search the assembly, and any InternalsVisibleTo friends, for calls like RenameEntry(..., cd: ...) or DeleteByName(..., str: ...), and update them to the new names. The remaining files in this cleanup need the same check.

A test should pin down that RenameEntry still sends @oldDescription from its second argument, @description from its third and @name from its fourth. It should also check that SetLanguageForEntry produces the same statement with and without a metamodelInstance, and that DeleteByName still puts the supplied table name into the update. These can probably be exercised against a test database or a recording accessor, if the project has one.